Queries against the remote data adapter can return different rows from the same query run in memory. A filter that concatenates a string column with a captured variable and compares the result gives wrong results. With the dynamic where enabled, a filter using arithmetic on a column compared with a sum of captured fields also gives wrong results. Remote results should match in-memory results for both kinds of filter.

The existing tests compare a remote query through LinqRemoteDataAdapter with the same query over a materialized list, covering group-by and anonymous-type joins. Two shapes of predicate are not covered yet. The first is string concatenation of DESCRICAO with a captured local, compared for equality. The second, when UseDynamicWhere is true, is CODIGO * 2 compared with fLigar + fParar, which are probably test fields. Most likely the expression translator or the dynamic-where builder mishandles string "+" (it is an Add node carrying the String.Concat method, not a plain numeric Add) or the arithmetic nodes. Another possibility is that the captured closure members are not evaluated to constants before the predicate is sent. I still need to find which of these applies in the translation code.

Rather than special-casing these predicates, I want the translator to evaluate closure captures locally and to emit concatenation and binary arithmetic correctly in both the normal path and the dynamic-where path. The test pins this behaviour by asserting that the selected CODIGO sequences are equal to the in-memory ones, in order, for both predicates on one adapter. It turns UseDynamicWhere on between the two assertions.